When the background call that loads the database list throws, the scenario properties form handles it in its own separate way instead of treating it like a failed load reported by the server. A thrown call should end in the same form state and message as any other failed load, so users see one consistent outcome.

Right now the completion handler checks `e.Error` before it unpacks the result. If it is set, the handler stores the message in `_errorMessage`, sets `FormStatus.DatabasesGettingError`, disables the controls and returns early. Only a normal completion reaches the code that unpacks the `SmError`/message/names tuple. That gives two separate paths for what is really one case, a failed load. I could make the early branch copy whatever the tuple path does for an error, but that keeps the duplication and lets the two drift apart. I would rather build a tuple with `SmError.Error`, the exception message and null names, and let it flow through the single existing path.

The null third item matters. The code after this probably handles `SmError.Error` before it touches `databaseNames`, but I still need to check that it never enumerates the names in that case. The same pattern applies in the file-list form and in the full-backup-block reader, which I am changing the same way. A test should make the worker throw and assert that the status, `_errorMessage` and control state match a server-returned `SmError.Error` with the same message.